The UI tests copy the same helper code from file to file. Selection tests and load tests each have their own four-colour block image and their own colour table. Several test classes repeat the reflection that calls the main window's protected key and mouse handlers, or that puts a file into Recent Files. When that plumbing or the fixture image changes, every copy has to be edited by hand, and the copies can drift apart. I want these fixtures and event-sending helpers kept in one place in the shared test app helper. Each test should read as steps a user takes, with no reflection boilerplate.

Today the select tests keep a private Four colour array and a LoadFour that builds "four.png" at 40 by 30 with the red, green, blue and yellow quadrants. They also have a private Call that finds a non-public FormMaster method by name and argument type through reflection and invokes it on App.Form inside App.Do. The load tests hold an identical Four and a FourBlocks builder. They also inline the Config.lastFile plus AddRecentFile reflection twice and look up OnKeyDown by hand. The camera tests fetch OnKeyDown and OnKeyUp MethodInfos themselves. App.Load already does the recent-file step internally, so the logic exists in three places.

I'll move Four and FourBlocks into App as public members. I'll split the recent-file step out of Load into its own AddRecentFile, because the unsupported-file and Esc-abort tests need it without the rest of Load. I'll also lift Call into App as Send. I keep Send's lookup keyed on the argument type, passing args.GetType() as Call does. That stays stricter than the camera test's bare GetMethod(name), which could become ambiguous if an overload ever appears. A generic "invoke any private method" helper would be broader than needed, so naming it for events keeps intent clear. In this file, Four becomes an alias of App.Four so the colour lookups in the hover code keep working, and LoadFour just loads App.FourBlocks().

No behaviour should change. The image, its colours, the mouse offset by the menu strip height and the shift/control key sequence around the right click all stay as they are. The existing tests are the check. The select, load, Esc-abort and camera-turn tests should pass unchanged after the move, which confirms that Send dispatches on the UI thread to fForm exactly as the old code did.